Assigning a macro file to a button works for short macros, but a macro whose packet is longer than one 128-byte half does not fully reach the mouse. The sender stops as soon as the first half is acknowledged, so the second half is never written. Long macros should land in their slot complete, and a failed acknowledgement should be reported. The API tests should prove this by sending a macro large enough to need both halves and reading it back from the mouse.

Today the macro-file test creates "Fire", puts it on Macro1DataFile, and checks the first five bytes of slot 0 with an inline 0x0C 0xC6 read. That short packet fits in one half, so it cannot catch the bug. The bug is in the send loop. After each half it checks the read-back, and it returns true on the first acknowledged half. The second half is only sent when the first read-back fails, which is backwards. The fix is to return false on a half that is not acknowledged and to return true only after both halves are sent.

For the test, I pull the read of one half into a small helper that takes a slot and a half. It sends 0x0C, 0xC6, 0x00, slot, half and returns the 128 bytes after the five-byte header. I then write a "Combo" file of 60 identical key-down steps plus a repeat line, which builds a 245-byte packet, and assign it to Macro2DataFile. The expected bytes come from Loadmacrofile on the same lines. They are compared with halves 0 and 1 of slot 1 joined together, cut to 245 bytes. This pins down that the tail past byte 128 really arrived.

The test should also start from profiles read off the mouse. It marks profile 0 of 1 as current at 0x94, then calls ReadProfile(1) and waits for the reader thread. Assigning a macro probably touches profile data, so that data should be loaded first. While in this area I also look at profile sizes. ProfileSize is initialized before MacroSize and UseMacro, so it is probably computed from values not yet set. The one-byte reader strides by ProfileSize, while the writer strides by ProfileMemSize. I move ProfileSize after those two fields and make the reader use ProfileMemSize too. The device test should then read a second profile to check that stride.